When the Next arrow gets disabled while the pointer is over it, it keeps its hover state. Once the slideshow stops and Next is enabled again, it draws as hovered even though the pointer left long ago. A control that comes back enabled should show its normal appearance.

The test hovers Next at 10,10, then clicks SlideShow. That click disables Next, and the test checks it draws ArrowDisabled. Clicking SlideShow a second time turns Next back on. The pointer went to SlideShow, though, so Next probably never got a leave while it was disabled, and its hover flag is left stale. After re-enabling it would draw the hover color, not ArrowNormal. I think the best fix is to clear the hover (and maybe pressed) state at the moment the control becomes disabled. Other ways would be to hide the flag in the renderer while disabled, or to send leave events to disabled controls. Both keep the stale flag around, so it would reappear when the control is enabled again.

The fix probably belongs in the shared button or control base class, in the code that handles enabled changes. That way every disableable control gets it, not just the arrows. One edge case needs a look: a control re-enabled while the pointer is still over it. It should pick the hover up again on the next pointer move. The test should pin down that Next draws ArrowNormal right after it is re-enabled, with no further pointer events.